A CheckBox in TalviTec.PPSP.Controls keeps the Help cursor after its explanation block is gone or hidden, because the control holds on to a stale block. When no visible explanation block exists, the help cursor should go away and no outdated block should be used.

Today, when the cached ExplanationBlock is visible, FindExplanationBlock returns it. Otherwise it walks the parents looking for a UserControl with a visible block. If the search fails, the stale cached value stays in the field and comes back, as the doc comment says. The cursor handler sets Cursors.Help when a block is found, but it never resets the cursor in any other case. So once a checkbox shows the help cursor, it keeps it for good, even after the block is hidden or gone.

My plan is to clear this.ExplanationBlock to null right before the parent walk. A failed search then returns null instead of the stale block. I also want the handler's else branch to set the cursor back to null, so it returns to the inherited default. I'll rewrite the summary to say null comes back when nothing visible is found. Other callers of FindExplanationBlock may have relied on getting a non-null stale block, so they probably need a look for null handling. A test should hide the block and then check two things: the method returns null, and the cursor is reset.